A bundle started with a quoted config path that contains a space, such as /M="my configs/setup.xml", does not get its configuration file. The quote breaks the option apart from its value. Paths with spaces are common, so the option and its quoted value should arrive together as one argument.

SpiltCommandArguments treats every double quote as a token boundary. On a quote it may add the text collected so far, and it always moves startIndex past the quote. That works for a token that begins with a quote, where "a b" becomes a b. But for /M="my configs/setup.xml" the opening quote sits inside a token, so /M= is probably cut off from its value, and the options reader no longer sees a /M argument with the path. My fix is to leave startIndex alone when a quote opens partway through a token. The prefix and the quote then stay together, and the closing quote ends the token as /M="my configs/setup.xml.

A quote at the start of a token, where i == startIndex, still skips the quote as before, so "a b" and empty quotes behave as they do now. I need to check that the /M parsing in GetOptions copes with the leftover leading quote in the value. The test should run the bundle with /M="my configs/setup.xml" and /norestart, then assert that ConfigurationFile resolves to that path under /setup.